Mobs do not survive between sessions. Every time a chunk is generated, it gets a fresh random set of creatures, even if the world has been played before. Herds move, mobs that were there vanish, and new ones appear. The mob keeper already has load and save hooks, but they do nothing, so nothing reaches disk. Each chunk of a world should keep the mobs it had when the world was last played, including a chunk that had none. Only chunks that have never been populated should get a new random set.

Right now the keeper's `LoadFromFile` and `SaveToFile` are empty, and the constructor only creates the two dictionaries. The generator's `GetOrCreateMobsForData` starts from a brand-new list, so its emptiness check always passes and it rolls new mobs on every call. Even if the generator read from the keeper, nothing in memory would survive a restart. The kept data would also be incomplete, because `MobInstanceData._placePosition` is private and not marked for serialization. So `JsonUtility` would drop each mob's position unless it gets `[SerializeField]`.

There is already a per-chunk path helper that includes the world name, so I'll store one JSON file per chunk. At construction I'll read every file in the mobs folder that matches this world's name pattern, and skip indices that are already present.

`JsonUtility` cannot serialize a bare list, so each file needs a small serializable wrapper holding the index and the mob list. This also assumes `ChunkIndex` serializes through `JsonUtility`, which still needs a look. A missing folder means there is nothing to load, and a file with a null mob list becomes an empty list.

On save, I'll write only the chunks flagged in `dirt` and clear their flags afterwards. Each file goes to a temp path first and is then moved over the real one with overwrite. I need to confirm that `File.Move` with an overwrite argument is available on our Unity runtime.

In the generator, "kept" has to mean the index exists in the keeper, not that the list is non-empty. Otherwise a chunk that legitimately had no mobs would be repopulated. That is why I'll add a `ContainsIndex` check instead of reusing the count test.

A test should cover a full round trip. It should generate and save a chunk, build a new keeper for the same world name, and get identical mobs back, positions included. An empty chunk must stay empty, and files from another world's name must not be picked up.